The SQL settings screen breaks in two ways. On Mono, opening it fails because listing the available SQL servers is not supported there. It should open normally and let the user type the server name by hand. Also, when no server is saved, the fallback that reads connection info from the TORVORIO logs fills server, user name and password from the wrong positions. This leaves the fields wrong or causes an error.

PopulateSqlServers calls SqlDataSourceEnumerator.Instance.GetDataSources() and then walks the rows. On Mono that call throws NotImplementedException, so the server list cannot be built and the exception escapes. It runs from a method taking an object state, probably a thread-pool callback, where an unhandled exception is costly. I will catch only NotImplementedException and return early. That leaves the server box empty but editable, and the comment will say the name is typed in. I am not using a broad catch, because other enumeration failures should still surface. I am also not checking for Mono at runtime, because catching the specific exception covers any runtime that lacks the feature.

In the settings load, when settings.Server is empty, the code reads tfcSettings[1], [2] and [3]. GetConnectionInfoFromTORVORIOLogs probably returns server, user and password at indexes 0 to 2. Reading from 1 misaligns every field and overruns a three-element array. I still need to confirm that array's layout in ConnectionAndRegKeyInfo. I will shift to 0, 1 and 2 and fix the comment. A test should pin that a three-element result maps to server, user and password in that order.